Forced breaks on flow areas are not honoured. When content asks for a column, page, even-page or odd-page break before or after an area, the layout carries on as if no break was requested. These breaks should take effect so pagination matches the document.

The iterator reads a numeric break code from area.Properties and switches on it. It uses BreakBefore for an area's first segment and, inside the CanStretch branch, BreakAfter for its last. According to the comment, codes 2 to 5 set the column, page, even-page and odd-page flags on context.Floats.Last.Constraint. The switches themselves look right, so the likely problem is the input: the code values the iterator needs are probably held in the members named Display and Visibility on the properties object, not in BreakBefore and BreakAfter. Those names are unclear, and I still need to confirm in the properties type how each member is filled before relying on this.

I will only change which member each switch reads, and leave the case bodies alone. Renaming the properties would be neater, but it would touch every caller, so I am keeping this change to the iterator. Any code outside 2 to 5 should still set no flag.

Tests should cover three things. A break-before page code should set PageBreak on the last float's constraint. A break-after column code should set ColumnBreak, and only when the area can stretch. An area with no break code should leave all four flags unset.